This account view model carries a couple of throwaway locals. The mail-confirmation trigger stores a result it never reads, and the help action keeps its URL in a single-use variable. Both produce compiler or analyzer noise and clutter. Tidy them up without changing behaviour.

When the step advances, the code raises the property changes for ShowLaterButton and InformationText. It then copies Storage.Username into a local `user` and awaits AuthApi.Instance.TriggerMailConfirmation, putting the result in `success`. That variable is never read afterward, so it is dead. The Help method has the same pattern: it puts the help URL in a `uri` local only to pass it straight to Browser.OpenAsync with BrowserLaunchMode.External. I will inline both. I will pass Storage.Username directly and drop the assignment of the awaited result. I am not adding handling for a failed trigger, because that would change behaviour and this is meant to be a cleanup only.

The edge cases to watch are that the username is still read at the same moment, after the property notifications, and that the call is still awaited. The help URL and launch mode must stay exactly the same. A test, if one exists, should check that TriggerMailConfirmation still receives the stored username when the step advances, and that Help opens the same address externally.